The monster AI's second checks can only drop targets whose tension is already at its limit. There is no way to drop targets with no tension, or targets already transformed by Mosyasu. Without these filters, actions that need tension, or that should skip a Mosyasu-transformed unit, can pick pointless targets. The AI should be able to apply these target filters the same way it applies the tension-limit one.

Today _eraseTameLevelMax walks the six group slots and their marked list entries. Entries that are gone get unmarked. Entries whose pCharInfo has GetTameLevel() at or above GetTameLevelLimit() also get unmarked. The rest are counted per slot. The condition is written inline in the loop, so a filter for zero tension or for Mosyasu would mean copying the whole walk twice more, including the count per slot, and keeping three copies in step.

Instead I'll move the loop into one private helper that takes a predicate on BTL_CHARA_INFO, and reduce _eraseTameLevelMax to calling it with its current comparison. That keeps its behaviour. _eraseTameLevelZero will call the helper with GetTameLevel() <= 0, so only units with some tension stay marked. _eraseStillMosyasu will use IsMosyasu() != 0. The null check on pCharInfo stays ahead of the predicate, so the lambdas never see null. I still need to check that BTL_CHARA_INFO really has IsMosyasu, and see which AI checks should call the two new filters. The class summary should then speak of filters in the plural.

A test should pin down four things:
- Tension at the limit is still unmarked, and tension one below the limit stays marked.
- Tension zero is unmarked by the zero filter, and a unit with tension one stays marked.
- A Mosyasu-transformed unit is dropped.
- The counts per slot match what is left marked.